A services view model file imports namespaces that it no longer uses: SoltaRix.Controls.CustomControls, SoltaRix.Moodels and SoltaRix.Utils. Those namespaces are being emptied or moved, for example custom buttons now live in SoltaRix.Controls. The stale imports should go so the project keeps building and the dependencies stay honest.

This file in SoltaRix.ViewModels.Services pulls in SoltaRix.Controls.CustomControls, SoltaRix.Moodels (an unclear spelling next to SoltaRix.Models) and SoltaRix.Utils. As far as I can tell, nothing in it still refers to types from them. Controls such as ToolBarButton, ToolBarCheckBox and DButton now sit directly in SoltaRix.Controls. Once those namespaces empty out or disappear, a using directive that points at a namespace with no types breaks the build. Even while they still exist, the directives hide which layers this view model really depends on. So I drop just these three and leave the rest, including System.Windows.Controls and Ionic.Zip, untouched.

The risk is that some type still resolves only through one of these namespaces. I need to build the project and check that every identifier in the file still binds. I also need to watch for ambiguities that change now, such as a name that used to resolve through SoltaRix.Utils. The sibling view models get the same clean-up. There is no behaviour to test here; a clean compile is the check.